The SMS settings screen and the radio alias box in the A9DA configuration tool have three faults. When the outbox grid is refreshed, the last outbox message is never written into the grid, so its text stays stale or empty. Each time a cell editor opens, the key and mouse handlers on the SMS content editor fire one more time than before, because the grid reuses the same editing control. The alias length guard only reacts at exactly one particular byte count, so a paste that jumps past that count gets through. All three should behave correctly.

In A9DA_SMSSetting_UIDis the loop runs while i is below A9DA_SMS_OutBox.Count-1, so it copies every str_OutSMSContent except the last into dt_OutBox. The nearby comment admits this. I don't see a reason for it, so the bound becomes Count and the comment gets corrected. One edge case matters: if dt_OutBox has fewer rows than the outbox, indexing the last row would throw. I still need to confirm the table is built with one row per message. I should also check what the code after the loop does with i, because i now ends at Count and not Count-1.

In dataGridView_OutBox_EditingControlShowing the grid can hand back the same DataGridViewTextBoxEditingControl each time, and KeyPress, KeyUp and MouseUp are subscribed again on every call. SMSEditControl_KeyPress and SMSEditControl_KeyUp therefore run several times per keystroke, and repeated byte-limit warnings are the likely result. Guarding with a flag or tracking the last control would also work. Unsubscribing each handler just before subscribing it is simpler and idempotent, and a removal that has nothing to remove is harmless. The MouseUp removal has to name SMSEditControl_KeyUp, because that is the handler attached to MouseUp.

For the radio alias, the snapshot is taken at 15 bytes and restored only when the count equals 17. With a double-byte character or a paste, the count can skip 17 and go straight to 18 or higher, and then nothing happens. Changing the test to >= 17 covers those cases and leaves the snapshot logic as it is.

Tests should check three things. Every outbox row appears in the grid, including the last. Opening the editor several times still runs the key handler once per key. Pasting text well over the limit restores Alias_Temp.